In the screen 712 figure puzzle, a bare 0 means "no figure" in two places: in the saved slot values in `ApplicationController.shikake35Pass` and in the lifted-figure array `m_UpPos`. Slot indices also start at 0, so a reader has to work out each time whether a 0 is a value or an index. This hurts most in the lift, drop and swap logic.

The rest of the project is moving its magic numbers to named values. This screen should say "empty slot" by name. Gameplay and saved data must stay exactly as they are.

Today the screen keeps two parallel four-slot views. `ApplicationController.shikake35Pass` holds the figure in each slot and is what gets saved. `m_UpPos` holds a figure that is lifted and not yet put down. Both use the literal 0 for "nothing here". `CheckUpPos` returns false only when all four `m_UpPos` entries are 0. The button handler treats a 0 in `shikake35Pass[_buttonNo]` as an empty slot and calls `SetItemKikori`. Otherwise it moves the figure into `m_UpPos` and writes 0 back into the slot. The drop path searches `m_UpPos` for the first non-zero entry to find the lifted figure's origin, then either fills an empty target or swaps. Another path near the top of the file uses the same search to put a lifted figure back into its own slot.

The problem is readability, not behaviour. Several zeros in these methods are indices, not values: `int sPos = 0`, the loop counters, and the fixed indices 0 to 3 in `CheckUpPos`. These sit right next to the zeros that mean "no figure". I'll introduce a named constant, `KIKORI_NASHI`, for the empty value. I'll use it in every comparison against, and assignment into, a slot value in either array. Its value has to stay 0. Saved `shikake35Pass` data and whatever `SetKikori` and `SetItemKikori` read probably also rely on 0 meaning empty, so changing the number would quietly break old saves and the display. Those two methods, and `SaveShikake35Pass`, still need a look for raw 0 checks on slot values. If they have any, they should use the same name.

The main risk is swapping out the wrong zero. `sPos` starts at 0 as an index fallback. The existing comment says this default only applies when nothing is lifted, and `CheckUpPos` rules that out on these paths. So it stays a plain 0. The `swap` temporary holds a figure value, but it is only copied, never compared, so it needs nothing. In the swap branch, the comment that says the origin slot "was set to 0 on lift" should say it was emptied instead. Otherwise it keeps naming the literal the code no longer uses.

I'm not going to add an enum or change the element type of these arrays. `shikake35Pass` is shared through `ApplicationController` and saved, so a type change would ripple into persistence and other screens. A single int constant matches what the other screens are doing with `Const.ScreenNo` and `Const.Snow`. Whether this one belongs in the shared `Const` class or stays local to this screen depends on whether other code needs it. Since this is the only place that knows what the figure values mean, keeping it local seems fine for now.

A test should pin down that nothing observable changes:
- Tapping an empty slot with nothing lifted still calls `SetItemKikori`.
- Tapping an occupied slot lifts the figure, empties the slot, and does not save.
- Dropping onto an empty slot moves the figure and clears `m_UpPos`.
- Dropping onto an occupied slot swaps the two figures between the target and the origin slot, then saves.
- The put-back path restores the figure to its own slot.

In every one of these cases except the lift, `m_UpPos` should end with all entries empty.